In the bleed status code, the local holding the transform found at the bleed socket is named `transform`. That name is generic and easy to confuse with Unity's `transform` member. The variable should have a name that says it is the bleed attachment point, with no change in behaviour.

Right now the code takes the `BleedParticleEffectDef` from the actor's `CharacterAddonsManagerDef`. It looks up the socket named by `AttachmentSocketName` on `bleedSource.OwnerItem` and keeps the result in a local called `transform`. If the lookup gives null, it logs an error and returns false. Otherwise it uses the local's `gameObject` as the `EffectTarget` for the particle effect. Inside a class that may derive from a Unity component, `transform` reads like the component's own transform, which confuses anyone reading it.

I am renaming the local to `bleedPoint`, which matches the "bleed point" wording already in the error message. That means updating the declaration, the null check and the `GameObject` assignment. Nothing else refers to this local, so no other code has to change. The logic, the log text and the return values stay exactly the same. A test should show that a missing socket still returns false and logs the error, and that a found socket still attaches the effect to that socket's game object.